In the weekly development view of the statistics dialog, results from the same week do not reliably land in a single point once they were recorded at different times of day. Each calendar week should yield exactly one averaged point, and no day should count toward two adjacent ranges.

The week test orders Date1 and Date2, then takes diff as second minus first with the full timestamps. TotalDays then carries a fractional part from the times of day. The early exit on diff.TotalDays >= 7 still works. But the daysToEndOfWeek logic that follows probably compares whole day counts against that fractional diff, so two results in one week, such as Wednesday morning and Saturday afternoon, can be judged as different weeks. Subtracting first.Date from second.Date makes diff a whole number of days and removes the time of day from the decision.

In the per-day play-time collection, the range check is Date >= StartDatum and Date <= EndeDatum. If EndeDatum is the start of the next range, which still needs a look at the callers, the end day falls into two ranges. I will make the upper bound exclusive and check that the callers pass an exclusive end. A test should add the Wednesday and Saturday results of one week and expect one weekly point with the average, 20.